The mission-completion check counts how many of a mission's six requirements the player has satisfied in a local variable named `ce`, and the name says nothing. Give it a name that makes the count's meaning obvious, to match the other mission scripts, without changing behaviour.

In this loop over `mt.mis`, each mission runs six checks: score, mana against `mt.xmana`, x4, x5, xBlock and xKristal. A check passes when the player's value reaches the requirement or when the requirement is zero. Each pass adds one to `ce`, and when `ce` reaches 6 the mission is marked `ended`. Nothing here is broken. The problem is only that `ce` gives no hint that it counts satisfied conditions. The other mission scripts are probably getting the same cleanup with the name `met`, so I'll use `met` here too, and the finish-screen check and this one will read the same.

I'm renaming only, not pulling the six checks into a shared helper. Such a helper would touch several files and change the structure, and I want this step to be easy to review. The comparisons, the zero-means-ignored rule and the `== 6` threshold all stay exactly as they are. A test should pin down that a mission with all requirements met or zero gets `ended = true`, and that one unmet requirement leaves it false.